The SPP start flow can run before the resource system has been set up. Any later step that loads assets then has no configuration to work with. The start flow should make sure resource loading is ready before it does anything else, so the flow works regardless of entry path.

`InitStart(bool reset, bool autoLogin)` begins straight away with the reset branch, which calls `clear()`, and then goes on with the rest of startup. Nothing in it makes sure `ResourceSystem.Instance` has a config. If this controller is reached before anything else has initialized the resource system, `Config` is probably still null, and asset loading later in the flow would fail. I plan to guard at the top of `InitStart`: when `ResourceSystem.Instance.Config` is null, call `Initialize` with a default `ResourceSystemConfig`.

I check `Config` rather than initializing every time. That way a config set up elsewhere, possibly with non-default settings, is not overwritten when the start flow is re-entered with `reset`. This also needs a using for `Galletor.Hunter.Framework.Resource`. I should still confirm that `Initialize` sets `Config` so the guard holds. A test should cover two cases: a first call with no config leaves a default config in place, and a second call does not replace an existing config.